In simulation, on-delay timers count at the wrong speed. TML does not run on a 1-second base, TMH does not run on 10 ms, TMS does not run on 1 ms, and TIM is treated as a 1-second timer. The off-delay timers already behave correctly. Simulated timing must match each instruction's real time base.

GetTimeBase picks the milliseconds per count from m_Parameter.CoilType. Its comment says the on-delay IDs follow the same order as the off-delay ones, but they do not. In GetCoilTypeFromCursorID the on-delay order is TIM 1019, TMH 1020, TMS 1021, TML 1022. The off-delay order is TMLO 1320, TIMO 1321, TMHO 1322, TMSO 1323. The off-delay cases are correct: 1320 gives 1000, 1322 gives 10 and 1323 gives 1. The on-delay cases were written as if the orders were parallel. So TIM (1019) gets 1000, TMS (1021) gets 10, TML (1022) gets 1, and TMH (1020) falls through to default.

I keep the off-delay IDs as they are. I pair 1022 with 1320 for 1000, 1020 with 1322 for 10, and 1021 with 1323 for 1. TIM and TIMO then both take the default branch, which is probably their shared base. I also rewrite the comment to list the real ID mapping, so the wrong "same order" claim is not trusted again. A test should check every one of the eight IDs against its expected base. It should also check that 1019 and 1321 end up on the same default value.